The test helper class carries two helpers that nothing uses any more: one that adds a skin item to the test configuration, and one that builds a wired UI root. Dead helpers in test support mislead readers into thinking tests depend on them and must be kept in step with the scene wiring. Remove them so the helper class holds only what the tests actually call.

Today `TestGame.AddSkin` patches the configuration to add a `skin_01` entry under `gameItems`. Its comment says a new player's default outfit needs it. `TestGame.Gui` builds a "[UI]" root with a `GuiManager`. It creates a `PopupPanel` and, unless told not to, a `UiTransitionPanel`, then calls `SceneWiring.Wire` at a chosen depth. I believe no test calls either helper now, probably because the tests that needed them were moved or changed. I still want a project-wide search for `AddSkin` and `TestGame.Gui` to confirm that before I delete them. If a caller exists, the build will fail, which is an acceptable safety net.

I am deleting rather than marking obsolete or keeping "just in case". The `Gui` helper mirrors scene structure and would rot quietly as the wiring evolves. The other helpers in the class stay as they are, including `Configuration`, `Configure` and the load routine ending in `Assert.NotNull(UserData.pInstance)`. No new test is needed. The existing suite should still compile and pass unchanged.